Three small problems in the asset manager window need fixing. First, when an asset fails to save during window closing, the user sees an error, but the window closes anyway and the unsaved work is lost. A failed save should keep the window open. Second, opening an asset's source in the external editor, or in the notepad fallback, breaks when the path contains spaces, because the editor gets a split path. The path should reach the editor as a single argument. Third, the handler that prunes an empty Import submenu can run when the submenu is already gone and then fail.

In AssetControlClosing, the user answers Yes and every unsaved asset goes through SaveAsset. When SaveAsset returns false, the code only calls SimpleFailMessage. When it throws, it only calls ComplexFailMessage. In neither case does it touch e.Cancel, so the form goes on closing and whatever failed to save is thrown away. The fix is to set e.Cancel = true in both failure paths. I still want the loop to continue through the remaining assets, so the ones that can be saved are saved and every failure is reported. Stopping at the first failure would leave good assets unsaved. The summary comment needs a sentence saying that a failed save also cancels the close. A test should pin down two things: one failing asset in a batch keeps e.Cancel true while the other assets still save, and an exception from saving also cancels the close.

For the editor launch, $(fpath) is replaced by asset.Source exactly as it is, and notepad receives asset.Source exactly as it is. Any path with a space therefore reaches the process as more than one argument. I'll wrap the path in double quotes once, in a local variable, and use it for the substitution, for the case with empty EditorArgs, and for the notepad fallback, so all three paths agree. Some users' EditorArgs may already put quotes around $(fpath). Those would now produce doubled quotes, and that is probably worth a check. The comment's example needs to show the quoted result. A test should check the argument string built with and without EditorArgs.

The handler that removes the empty Import submenu sets miAssetImport to null afterwards. If it fires again, miAssetImport.DropDownItems dereferences null. An early return when miAssetImport is null covers that case.